The check sync can miss checks that are changed or deleted while a sync run is in progress. The saved "last check sync" time is taken after both passes finish, so changes made during the run fall before the next window and are never picked up. The next run's window should start no later than this run's start.

Right now the method works out lastCheckDate, falling back to seven days ago when needed. It then calls SyncDeletedChecks(lastCheckDate, DateTime.Now) and SyncChecks(lastCheckDate). Only after both finish does it read DateTime.Now again and pass that to _appSettings.SetLastCheckSync. Anything modified between the start of the passes and that final read is newer than what was fetched but older than the stored mark. The next run's window begins after it, so those checks are probably skipped for good. There is also a small mismatch: the deleted-checks upper bound and the stored value come from two separate clock reads.

I'll read the clock once, before either pass, and use that single value both as SyncDeletedChecks' upper bound and as the value stored afterwards. Overlapping windows are acceptable, since a re-read check is probably just synced again. The "store only if neither pass throws" behaviour does not change. The comment has to be updated to say the time is captured before the passes start. A test should assert that the stored time is no later than the start of the first pass and equals the upper bound passed to SyncDeletedChecks.